When keep-NG-state (chkkeepngstat) is on and an inspection comes out NG, the form stays latched: the reset button shows, Snap is disabled and the "NG is held" message stays up. Pressing reset does nothing, so the operator cannot release the hold and resume snapping.

RunInspection, with chkkeepngstat checked, probably latches NG by showing btnNGReset, disabling Btn_Snap and writing the held message through SetLblStatus. Nothing handles btnNGReset.Click, so the latch has no way out. The fix is to undo those three effects in a Click handler: hide the button, re-enable Btn_Snap, and blank the status with SetLblStatus("", Color.Black). I should check this against what RunInspection actually sets, so the release matches the latch exactly.

I put the logic in the button's Click handler rather than in a separate routine because Shift+F5, the remote TR command and input bit 1 are meant to press this same button. Then there is one release path. Those callers still need a look to confirm they go through PerformClick.

There is a useful edge case. PerformClick does nothing while the button is hidden, so a trigger with no latch active changes nothing. One side effect is that blanking the status also wipes any unrelated message that happens to be showing.

A test should latch an NG with keep-state on, then reset through the button and through each trigger. It should check that the button is hidden, Snap is enabled and the label is empty.